Enumerations such as the protective-device tripping-unit predefined type are declared inside the entity files that use them. The "no value" sentinel is also spelled differently across schemas (UNSET, na, NOTDEFINED). Each enum should live on its own, with one shared NULL sentinel, so the generated schema code is uniform and easier to maintain.

Right now IfcProtectiveDeviceTrippingUnitTypeEnum is declared at the top of the same file as IfcProtectiveDeviceTrippingUnitType. That mixes enum and entity concerns, and IfcLampTypeEnum follows the same pattern. I am taking the enum out of the entity file and giving it a standalone declaration. It has to stay in the NotIfc.Ifc4x3Add2 namespace, because PredefinedType is typed as Entry<NotIfc.Ifc4x3Add2.IfcProtectiveDeviceTrippingUnitTypeEnum>. The members must keep their current order, from OVERCURRENTTRIPPINGUNIT through USERDEFINED, NOTDEFINED, NULL. The lamp enum's comment notes that hashes write each value as a single byte, so reordering probably changes content hashes.

The same cleanup touches the sentinels. The LOGICAL validators should reject NULL instead of UNSET or na. IfcNamedUnit.Type should report NULL for an unset unit instead of NOTDEFINED. That is a behaviour change callers may depend on, so it still needs a look. Tests should check that the entity still resolves its enum, that hashes are unchanged, and that unset units map to NULL.